The pet's create-item skill needs to replace a level entity with a pet, but Entity gives it nothing to work with. It has no record of which map and map entity it was placed from, no size scale for the pet to copy, and no way to drop items. The skill cannot compile or work until it does.

Entity currently exposes a Position setter and its display/usage helpers. It carries no link back to where it was placed. The replacement skill now reads the node's EntityCpt and calls DropAllItem on it. LevelEntityAuxData.AddRuntimeEntity sets entity.mapId and entity.entityId on the component it creates. The pet also needs to match the replaced entity's size. So Entity needs two public int fields, mapId and entityId, plus two methods: a scale getter and DropAllItem.

For the scale I return transform.localScale.x and assume the scale is uniform. That avoids storing a separate value that could drift from the transform. The getter is spelled GetScroeSizeScale. That spelling is odd, and callers probably depend on it, so I keep it exactly. DropAllItem is an empty method for now, because these entities hold no items. It should still exist, so callers stay unconditional. A test should pin down that AddRuntimeEntity leaves mapId and entityId matching its arguments. It should also check that the scale getter reflects a changed localScale.x, and that DropAllItem is a harmless no-op.